Association handling misbehaves in two places. When a command's parent data set is empty, the group length element is inserted into the wrong collection. If a peer negotiates a very small maximum PDU length, the buffer size calculation underflows. Both should produce correct, well-formed PDUs.

When sending a command, the code checks whether command.parentDataSet is empty and, if so, adds the (0008,0000) attribute. It adds it to command itself and builds it with command as the owner, not the parent data set it just checked. That breaks the logic: the collection that was tested stays empty, and the element lands somewhere else. I'll add the attribute to command.parentDataSet and pass parentDataSet as its owner, so the check and the insert refer to the same thing.

In the association write path, the buffer size is Math.Min(MaxLength, MaxPduLength) - 12u, and it is computed whenever MaxLength is above zero and direction is ProcessPhase.Unset. A negotiated MaxLength between 1 and 11 makes that unsigned subtraction wrap to a huge value, which then goes to EnsureBuffer. I'll raise the guard to compare against PdvOverhead. I still need to confirm that PdvOverhead is at least 12, or the wrap stays possible. The small MaxPduLength case needs the same check. Tests should cover a MaxLength just below and at the threshold, and an empty parent data set getting its group length element.